The comments in this command file carry step numbers that no longer line up. Several input blocks are labelled 1, 2, 3. In the texture-density command, three consecutive comments (the deselect step, the save-for-next-time step, and the unit-scale step) are all marked "2." The numbering misleads readers about the flow and will drift further whenever steps are added or moved. Comments should describe each step without ordinal prefixes, so that they stay accurate no matter how the code is rearranged. Comment wording should otherwise stay as it is, and behaviour should not change.

In this file, each prompt for a user value (the maximum brep area via GetNumber, the maximum brep edge count via GetInteger, the maximum mesh area, and the maximum mesh face count) uses the same three-step comment scaffold: "1. Assign prompt and default value", "2. Check Esc", "3. Get value". In the later command that works with the pre-selection, target texel density and texture size, the Vietnamese comments are all numbered "2." even though they mark three separate steps in sequence. These include deselecting pre-selected objects, recording globalTargetTD and globalTextureSize for the next run, and computing the unit scale to metres. So the numbers are already wrong in one place and are only loosely meaningful in the others.

I could renumber the texture-density block to 2, 3, 4 and keep the rest. That would still leave ordinals that someone has to maintain every time a step is inserted. Dropping the prefixes is the simpler fix and holds up better. Each comment already names its step clearly, and the order of the code gives the sequence. The mesh-joining command in another file gets the same treatment, where emoji step markers come off its comments, so the codebase ends up with one style.

The edit has to touch only the leading "N. " of each comment. The descriptive text stays exactly as written, including the Vietnamese wording, and I won't translate or reword it while I'm here. I also leave the surrounding code alone on purpose. For example, the brep and face-count prompts return Result.Failure when Esc is pressed, while the mesh-area prompt returns Result.Cancel. That inconsistency may be worth a separate look, but it doesn't belong in a comment-only change. I should also search the rest of this file for any other numbered comments I haven't covered yet.

Since nothing executable changes, there is no behaviour to test. A build that compiles cleanly is enough to confirm that no comment edit broke a line. A quick run of one of the prompt commands would show that the defaults, the Esc handling and the remembered values for texture density and texture size still work as before.